In the list-height helper, the local holding the width measure spec is called `desiredWidth`. That name suggests a pixel width, but the value is a packed MeasureSpec. Readers can misread it and pass it somewhere a plain width is expected. The name should say what the value is, and the measuring behaviour should stay exactly as it is.

The helper builds a spec from `mListView.Width` with `MeasureSpecMode.Unspecified`. It then inflates each row fresh through `mListAdapter.GetView(i, null, mListView)` and measures it with that spec plus a raw 0 for the height spec. Finally it adds up `MeasuredHeight` into `height`. Calling the spec `desiredWidth` hides that it is an encoded mode-and-size integer. That matters here because the comment right above it stresses that the mode is unspecified and the width is passed only as the spec size.

I'm renaming it to `widthMeasureSpec`, which matches the parameter name of Android's own `onMeasure`. I'm not touching the 0 height argument. The unspecified mode, the per-row inflation and the summing also stay as they are, so this is a pure rename and behaviour is unchanged. No test should need to change. An existing height calculation check, if there is one, should still pass as-is. Other files probably deserve a quick look for the same naming.